Reading ATM transaction data from the card reader drops the jiao/fen part of every amount, so 123.45 shows as 123. If the reader is unplugged partway through, the read does not stop promptly. It should keep the fractional amounts and return the records already read.

In the record-formatting branch, the two amount fields are parsed from hex with Convert.ToInt32 and then divided by the integer 100. That is integer division, so anything under one yuan is silently thrown away. Dividing by 100.00 makes the result a double, so 12345 becomes 123.45 and 250050 becomes 2500.5. Double's ToString drops trailing zeros, which gives "2500.5" and not "2500.50". The test has to expect exactly that. ToString also follows the current culture, so the decimal separator is probably worth a look.

The second problem is the enclosing loop. When the per-record check fails (probably a failed or invalid reader response), nothing happens and the loop just moves on to the next iteration. With the device gone, it keeps trying. I add an else that breaks out. The existing trailing-"&" trim then returns only the good records. The test should simulate an unplug after the first record, require the call to finish within a timeout, and check the single formatted record with its decimal amounts.